The vendor's name is hard-coded as "Kestrel Bay Ltd" in user-facing text across the app. Some places even say "Sample Vendor Co." instead, so the name is inconsistent. Every vendor mention should use one central name so the wording stays consistent and is easy to change.

In MainForm, the notice banner reads "Message from Kestrel Bay Ltd: …". The forced sign-out error reads "Your account has been disabled by Kestrel Bay Ltd. You'll be signed out." when the user is DisabledByOwner. The same literal, and longer statements built around it, appear in LoginForm and LicenceForm. GeneratePaymentTab already says "Sample Vendor Co.", so the text has drifted. I'll interpolate Vendor.Name in both MainForm strings and leave the rest of each sentence as it is. Moving the whole sentences into shared constants isn't worth it here, because these messages are only used in MainForm.

The other forms and the intro hint need the same treatment, and the longer statements should come from shared text as well. The users list also shows "Disabled by <name>", which probably needs a look. The MainWindowTests assertions currently only check a prefix or a suffix. They should compare the full text built from Vendor.Name, so the name can't silently go missing or drift again.